The domain selector on the cfg "ute" user page, and the similar ones on the other configuration and accounting pages, ends with a second opening SELECT tag instead of a closing one. This leaves the markup malformed. The dropdown should be closed properly, and a regression test should catch it.

On the Utenti page, the handler builds the domain dropdown. It takes an opening SELECT, appends the option list from MakeOptionList, and then appends "\n<SELECT>\n" where the closing tag belongs. Browsers probably tolerate this, but the page ends up with a nested, never-closed select. The same typo is copied into the unt, ris, untris, uteris and uteunt handlers and into the acm movs, rap and uterap handlers. All of them need the closing tag. I fix each occurrence by hand rather than introducing a shared helper, so the change stays small and consistent with how each handler is written now.

In the existing test that inserts a new user through cfg/ute with dom=1, I add an assertion that the page contains "</option>\n</SELECT>". That pins down that the last option is followed immediately by a proper closing tag. It relies on the option list ending in "</option>" with no trailing newline, and that is worth confirming in MakeOptionList. The test covers only the ute page, so the other pages rely on the same edit being applied to them.